When values are watched and logged under a culture whose date uses slashes (en-US, for example), the log file is never created. No log gets written and nothing tells the user. Logging should work in any regional format, and a failure to create the log should be reported.

The log file name is built by formatting DateTime.Now with the current culture and then replacing colons with dashes. Under ru-RU the date uses dots, so the name is valid. Under en-US the date has slashes, and each slash becomes a path separator, so the path points into directories that do not exist. The StreamWriter then throws. The bare catch swallows the error and silently sets FileName to empty, so logging just never happens. I'll also replace '/' with '-'. That is smaller than changing the name to a fixed format, and it keeps the culture's other separators as they are. I'll also make the catch report the failure through Notifier.Show, so any remaining problem is visible.

The existing test only covers ru-RU. I'll turn it into a theory over ru-RU and en-US and check that exactly one .log file appears in Logs. The logged value's decimal separator also differs by culture, so the expected text should format 2.5f in the current culture instead of hardcoding "2,5".